The builders that assemble a whole PIT/M, PIT/B or PIT/Z attachment for the PIT-36 declaration sit apart from the header, taxpayer and detail-position code for those same attachments. Anyone changing one attachment has to move between files to follow it, and the split makes it easy to update one side and miss the other. The attachment builders should sit with the rest of each attachment's code. Callers must still be able to build attachments as they do now, and the output must stay exactly the same, including which taxpayer fills Podmiot1 for each PM value.

Right now this file holds three public builders, Pit36_M, Pit36_B and Pit36_Z. Each one creates the generated attachment object and fills its Naglowek through the matching header helper. It then sets Podmiot1 from the taxpayer that PM selects and fills PozycjeSzczegolowe from DXML, using NrDruku and PM. PM 0 and PM 1 both use sPodmiot1, PM 2 uses sPodmiot2, and any other value leaves Podmiot1 unset. The PIT/M header helper that follows them in this file appends the form code and variant to WyslaneDeklaracje, so every Pit36_M call has that side effect.

The other partial of Deklaracje already holds the PIT/B header builder, Naglowek_Pit36_PitZ, and the detail-position builders for B and Z. Those detail builders key their entries as "PITB_" or "PITZ_" plus NrDruku, a dot, and PM. The code that turns an attachment into XML is therefore spread over two places, and the top-level builders are the odd ones out. I want each builder placed next to its own helpers: Pit36_M before the PIT/B header builder, Pit36_B after the PIT/B detail builder, and Pit36_Z after the PIT/Z detail builder.

I could leave thin wrappers here that forward to the moved methods. I won't, because that keeps two entry points with identical signatures in two classes. A plain move, with the bodies unchanged, is the cleanest option. I also keep the three repeated "if PM ==" lines as they are and don't fold them into a switch or a helper. This change is about where the code lives, and rewriting the logic while moving it would make a behaviour difference harder to spot.

The names in the destination are shorter. There I refer to Zalacznik_PIT_M, Zalacznik_PIT_B, Zalacznik_PIT_Z and Biblioteka without the Pit36 and EBiblioteka prefixes. I still need to check that the usings in that file resolve these to the same generated Pit36 types and the same Biblioteka element and struct types that the fully qualified names point to here. A near-duplicate type in another namespace would compile and then serialize differently. The Pit36 generated classes are new and carry the 2012/12/07/1068 namespace, and that is the type set I expect to bind to.

Callers also need checking. The destination class is internal partial Deklaracje in EDeklaracje_soltevio, while these methods currently live in a file under the EDeklaracje namespace. I need to confirm that this file is another part of the same partial class. If it is not, every call site to Pit36_M, Pit36_B and Pit36_Z has to be repointed. The moved builders also call Naglowek_Pit36_PitM, Podmiot1_Pit36_PitM and PozycjeSzczegolowe_Pit36_PitM, which probably stay in this file, so those must still be reachable from the new location.

A test should pin down the PM rule for all three attachments. PM 0 and PM 1 should put the first taxpayer in Podmiot1, PM 2 the second, and PM 3 should leave it null. It should also show that the detail positions are read from the entries keyed by NrDruku and PM. For PIT/M, building one attachment should add exactly one entry to WyslaneDeklaracje, because a duplicated or lost header call would show up there first. Finally, XML serialized from a built attachment should match what the current code produces.